The mod download and install-size code calls the mod folder name helper with a boolean named for a "legacy fallback". The boolean is really what separates the temporary download folder from the final subscribed folder, and the comments repeat the misleading name. The call sites and comments should use the helper's current parameter name, `tempFolder`, so that they compile against it and say plainly which folder each call means. No folder names or download behaviour should change: the temporary and final names must come out exactly as they do today.

In this file, `ModPath.GetModFolderName` is called four times, each with a named boolean argument `legacyFallback`. During a download, the first call passes true to build the temporary folder name. If that name is null, the download stops before any disk work, the progress controller is marked failed, and a failed `DownloadResult` is returned. After content and images land in that temporary folder, a second call with false builds the final folder name, and `_pathFactory.GetModsPath` turns it into the subscribed path. That folder is deleted if it already exists, as it does on an update, and the temporary folder is then moved into it. The two install-size paths also call the helper with false to locate the subscribed folder, once for the version to install and once for the currently installed version.

The flag has nothing to do with a legacy layout. Within this file its only job is to choose between the temporary and final folder. The inline comments already have to explain that the final name "differs from the temporary one only by" the flag, which shows the name is misleading. I need to check `ModPath.GetModFolderName` to confirm its parameter is now called `tempFolder`. If it is, these named arguments no longer compile and must change to match. If the helper still uses the old name, the rename has to happen there first.

I will keep the named-argument form rather than switching to positional booleans. A bare `true` or `false` between the version and the logger would lose the very information this rename adds. I am also not splitting the helper into two separate methods for temporary and final names. That would change the helper's surface for every caller, while the need here is only to match a name and make it clear. Every boolean value stays as it is: true for the download's temporary folder, false for the final folder and for both size calculations. Flipping any of them would point the size checks at the wrong directory or move content into the temporary folder.

The surrounding logic stays unchanged. The null check on the temporary name still fails early. The final-name call still does not check for null before `GetModsPath`. The existing folder is still deleted before the move. The download path's two calls still pass different loggers, `_logger` for the temporary name and `_context.Logger` for the final one. I am leaving that difference alone because it is not part of this rename. The two comments mentioning the flag get the new name so they still describe the code accurately. I also need to search the rest of the project for any other `legacyFallback:` named arguments, because each one would fail to compile the same way.

Tests should pin down that behaviour is unchanged. A download should end up in the same final subscribed folder as before, with the temporary folder named as before, and a null temporary name should still return a failed result with the progress marked failed. Both install-size paths should still resolve the same subscribed folder for a given id and version.